Art-Net input is only listened to while recording or while input is active. That means DMX input triggers (a channel crossing a threshold in a given universe) can't be used on an Art-Net output. A console sending Art-Net should be able to fire play actions the same way other DMX inputs do, without anyone having to start a recording. Triggers should be scoped to their universe, fire only above the threshold, and honour the trigger mode. A protocol test over loopback should show this end to end.

Today ArtNetStream implements IDmxRecorder only. Its receive socket is created when recording starts, bound to the input end point, and handed the writer directly. Nothing outside the recording path can ask it to listen. So when ExtConnManager sets up input trigger managers, it has nothing on an Art-Net output to register DMX triggers with. The stream has to become an IDmxInputTrigger, with ClearTriggers, AddTrigger and MonitorInputTriggerId, and it needs a per-universe list of trigger data.

The code offers two shapes: a second socket for triggers, or one shared listener. A second bind to the same end point would rely on ReuseAddress. It would also give two receive loops parsing the same packets. I'd rather keep one socket and one loop, started by whichever side needs it first through a Listen helper that returns early if a socket already exists. ClearTriggers closes the listener only when no writer is attached, so recording keeps working after triggers are cleared. The receive task no longer captures the writer; it has to read the current writer on each packet, which probably needs a look where stop-recording clears the writer. AddTrigger, ClearTriggers and the recording start all lock on the triggers dictionary around Listen so setup and teardown don't race. The tail of CloseListener and the receive loop still need finishing, including how a trigger's threshold check is evaluated per universe, presumably through the same DmxTriggerData handling other DMX inputs use.

For testing, the test helper ExtConn must accept an IOutputManager so the test can register a real ArtNetStream as the output. Without one it keeps building a fresh OutputManager as before. The test binds the input stream to loopback on a free port and sends from a second stream acting as the console. It sets up two universe-2 triggers with threshold 100: channel 3 in Normal mode and channel 4 in WhileStreaming.

The test should pin down several things. A value of 200 in universe 1 fires nothing, which proves the universe filter. A value of exactly 100 in universe 2 updates state but doesn't fire, so the comparison is strictly above the threshold. Then 101 on channel 3 fires Normal, and channel 4 dropping to 0 and returning to 200 fires WhileStreaming. The actions should come in that order, and trigger 1's state should read true. No recording is started anywhere in the test, which shows triggers alone keep the listener alive.